The raycast code in the bullet script is hard to read and maintain. RayShoot walks its hits through a hand-rolled index loop over a copied array inside an extra scope block. CameraLookAtTarget copies its raycast result into a second variable and wraps its component check in a cast it doesn't need. I want both methods tidied so the intent is obvious at a glance. Gameplay must not change: the same hits get the same effects, tags and sounds, and the camera hands off the same way as today. I'd like to change this code later without tripping over the scaffolding.

Today RayShoot declares a null array, then fills it with Physics.RaycastAll over 20 units along transform.forward. It then opens a bare block that holds a separate RaycastHit local, an alias array called hitArray, and a for loop over a System.Int32 index that copies each element into hit. Inside that sit the real rules. SoldierBody spawns ParticleHitBlood, tags the grandparent "EnemyDied", plays the collider's audio, sets hited and calls HitTarget. SoldierHead does much the same but tags only the parent and plays the parent's audio. Floor spawns Particlesmoke for 5 seconds and sets hited. All that scaffolding adds nesting and nothing else.

My fix is to declare the hits array where it is assigned and iterate it with a plain foreach. The alias array and the extra scope can go, and the tag branches lose a level of indentation. I'm keeping every branch body as it is: the same Instantiate calls, Destroy delays, tag writes, audio calls and prints, and the same comments about how the hierarchy is expected to look. The code after the loop that destroys the bullet stays put, so every hit from one cast still gets its effect before that runs. The foreach visits elements in array order, exactly as the index loop did, so the order of effects doesn't change either. An empty result from RaycastAll simply skips the loop, as before.

In CameraLookAtTarget, a RaycastHit is initialised to default and passed as the out argument of Physics.Raycast over 1000 units. Inside the branch it is then copied into a new local named hit. I'll pass hit straight in as the out parameter and drop the copy. The default initialisation isn't needed because out guarantees assignment.

The condition also does GetComponent(typeof(DamageManager)) as DamageManager and relies on the result being truthy. GetComponent with that type can only return a DamageManager or nothing, so the cast never changes the outcome. Unity's implicit bool conversion on the returned Component gives the same answer for a missing or destroyed component. I'll drop the cast. I could switch to the generic GetComponent, but that is a wider change and I'll leave it alone for now. The cameraLook guard and hit.collider check stay as they are, so the handoff still happens at most once per bullet.

I'm deliberately not touching behaviour here. That includes the parent.parent and parent lookups that depend on how enemy prefabs are built, and the string tag comparisons. Those deserve their own look, and mixing them into a readability pass would make this harder to review. No other file should need edits, because the method signatures and the fields they use are unchanged.

To verify, I'd set up a scene where a single shot's 20-unit ray passes through a SoldierBody collider, a SoldierHead collider and a Floor collider. The test should check that each one gets its particle effect, the right object gets tagged "EnemyDied", audio plays, hited is set and HitTarget fires for the two soldier hits. A shot with nothing ahead should still reach the destroy logic after the loop. For the camera, one target with a DamageManager and one without should be placed within 1000 units. The test should confirm the handoff triggers only for the first, and only once per bullet.